When a reaction is written as "A -> B; k" (one ';' and a rate law with no closing ';'), the scheme padding appends "0;" and the rate becomes "k0". The rate should be read as written, e.g. "A -> B; k2*A" should keep rate "k2*A". A bare "A -> B;" should still get a zero rate.

The padding step guarantees the parser always sees "scheme; rate;". With no ';' it appends ";0;", and with exactly one ';' it appends "0;". That second branch assumes a single ';' means the rate is missing. But a rate given without a trailing semicolon also has exactly one ';'. "A -> B; k" then becomes "A -> B; k0;", and the rate quietly turns into a different identifier. The existing comment even records this case, as if it were expected.

The fix is to look at the text after the one ';' at index p1. If it is empty or only whitespace, the rate really is missing, so "0;" is still right. Otherwise only ";" is needed to close the rate. I considered trimming or rewriting the rate itself, but that is more than the problem needs. I will also update the doc summary and the inline comment so they describe both outcomes.

A test should check that ParseReaction("A -> B; k2*A") gives rateLaw.expression "k2*A". It should also confirm that the no-rate forms, such as "A + 2 B => C", still parse as before.